Three alignment and feature-priority results come out wrong. When two lines of the same polygon arrive without a surface, the polygon id is collected twice, so the lines probably do not come out once each. A chainage below the first alignment value should report nothing found, as one past the last does, rather than a point. Asking for points with an offset at a list of chainages should give one point and one tangent per chainage, not only the last. Tests should lock all three in.

In NTCFeaturePrioritation, the loop over PolyLineFeatures adds a polygon id to SetDifferenceIntersections whenever TempOutputFeatures has no entry with that key. It never checks whether the id is already there, so two lines sharing an id push it twice. Downstream that probably makes the lines appear more than once. I only want to add the id when it is not yet in SetDifferenceIntersections. This keeps the existing list rather than switching to a set, whose ordering and use elsewhere I would need to check first. The test feeds polygonLine and a second line with id 4 and PolygonOnlyPlan, and expects exactly those two, in order.

The chainage walk in the query class tests each segment and falls into a general else branch when the chainage is not inside the segment. For a chainage below the first key, the i == 0 case lands in that same branch. I will break out at i == 0 so nothing is found, which should give the zero point and zero tangent that a chainage past the last value already gives. The test uses a two-point alignment running 5 to 15 and asks for chainage 2.

The single-chainage HandleInputChainageWithOffset clears outputPointList and outputTangentList on every call. The list overload probably loops over that method, so each call wipes what the earlier ones built. I am moving the clearing out of the single call. The list overload still needs a look to make sure it clears once at its start, or results would pile up between solutions. The test asks for chainages 2 and 8, then checks the X values and that there are two tangents.